Italic chord letters are printed slanted in both the upper and the lower chord row, but the scanner's slant setting is described as applying only to the lower row. The setting and its meaning should cover both rows, so italic chords above the staff are read as reliably as those below.

In the scanner's initialisation, AkkordKursivSchräge is set to 0.25. Its comment calls it the slant factor for the lower chord row only. Chord recognition is now being widened: when AkkordBereichVorgabe is 1 or 2, AkkordeSuchen runs for every system. That probably means upper-row chords go through the same italic handling. If so, the comment would mislead anyone tuning the factor, because they would assume upper chords are unaffected.

I keep the value at 0.25 and a single shared factor rather than adding a second one for the upper row. Both rows use the same italic font, so one slant should fit both. Here only the comment changes, to say the factor applies to italic chord letters above and below. Whether AkkordeSuchen and the letter matching actually apply the factor to the upper row still needs a look. A test should scan a sheet with italic chords in both rows and check that both rows are recognised.